In step mode, the cumulative chart draws a smooth, low-tension curve through the data points instead of real steps. A cumulative value holds until the next sample, so the line should run flat and then jump straight up or down. Separately, disposing the chart does not release its pen.

Right now, when StepMode is on, the render path calls gr.DrawCurve with a tension of 0.15. That is a cardinal spline. It rounds every corner and can overshoot between samples, so it suggests values the data never had. I want a true staircase. For each pair of neighbouring points I insert a corner at the next point's X and the current point's Y. That gives an array of points.Length * 2 - 1 points, which I pass to DrawLines so the pen, anti-aliasing and SmoothingMode setup stay as they are. Rendering the steps as a GraphicsPath or as separate DrawLine calls would also work, but one DrawLines call keeps the joins clean and is cheap.

The size formula breaks on an empty array, where the length comes out negative. It is probably safe only if the existing guards already require at least two points, and I still need to check that. Dispose currently just calls base.Dispose under _drawMutex. I'll also dispose _pen and set it to null inside the same lock, so a draw running at that moment never uses a disposed pen. A test should check that the corner points come out in the right order and that the pen is released.